Every test method across the test classes (LevelTests, MenuTests, SoldierTests, HitTests, SceneryTests, AdsTests) is named with a "JobNN_" prefix, for example Job08_EnemySetUp or Job13_FirstShotAlertsTheEnemies. The numbers add nothing to what a test checks, clutter test runner output, and force renumbering when tests are added or reordered. The test names should simply describe the behaviour under test.

Right now each [Fact] in LevelTests carries a sequential "JobNN_" prefix: Job08 through Job13 here. The other test classes continue the same numbering, from MenuTests at Job01 to AdsTests at Job32. The bodies already say what each test covers: Play(1, 1) with soldier names, skybox and fog settings, logged ambience, the pause command, multiTouchEnabled, the enemiesStartAttack flag. So the descriptive part after the underscore is enough on its own. The numbers only encode an ordering, and xunit does not depend on that ordering.

I'll drop the prefix and keep the rest of each name verbatim, so EnemySetUp, SkyAndFog, MissionSounds, PauseMenu, MobileInput and FirstShotAlertsTheEnemies stay recognisable. I'll make the same rename across the other test classes so the convention is uniform. I am not regrouping or renaming the classes, because the class names already give grouping. Test bodies and assertions stay untouched, so behaviour is unchanged. I still need to check whether anything refers to these methods by their old names, such as test filters, CI scripts or docs, since a filter on "Job" would silently match nothing afterwards. I also need to check for collisions: within LevelTests the stripped names are distinct. No new test is needed. Running the suite should show the same set of passing tests under the shorter names.